Applying this migration to a database that already holds rows in geraet can break the new foreign key on ENT_BILD_ID. Existing devices should end up with no image (null), not a placeholder value, so the constraint to the media store holds and the migration applies cleanly.

Right now the migration adds ENT_BILD_ID to geraet as a nullable int unsigned, but it also passes defaultValue: 0u. When the column is added, existing rows probably pick up that 0 instead of null. The foreign key is created right after the column, and it points at the media store's image_id principal key. So every existing device would need a media store row with id 0, which almost certainly does not exist, and creating the constraint would probably fail or leave bad references. The comment even admits that a stored 0 has to match a row.

The fix is to drop the default and let nullability do the work, so old devices start with null. I don't want to seed a media row with id 0, because that invents fake data. I'll update the comment so it says existing rows start with null. Down probably needs no change, but I should still check it and the model snapshot for any leftover default. A test should run the migration against a geraet table that already has rows and check that the foreign key is created and those rows have a null ENT_BILD_ID.